Dates written during user sync and event-log sync are stored in UTC, while the rest of the library is moving to the server's local time. So a user's Created Date and Disabled Date, and a partner's LastEventLogSyncDate, come out hours off from the other dates around them, depending on the time zone. Anyone reading these columns in reports or admin screens, or comparing them with other timestamps, gets misleading results. Every timestamp this sync code writes should use the same local clock as the rest of the library, with no other change to sync behaviour.

The sync code builds its timestamps from two UTC sources. When a user comes back with status "disabled", the disabled value is DateTime.UtcNow. The insert for a new PartnerUser fills [Created Date] with UTC_TIMESTAMP(). The update keeps an existing user.DisabledDate and otherwise falls back to DateTime.UtcNow. The event-log sync stamps [LastEventLogSyncDate] with UTC_TIMESTAMP(). The same switch to local time is being made in the OTP, SSO session and FIDO code. If this file stays on UTC, partner users end up with dates on a different clock from the devices, sessions and OTP records that sit next to them.

I want local time end to end. The app side uses DateTime.Now and the SQL side uses NOW(), so a value made in C# and a value made by the database agree. I could keep UTC and convert when reading, but that would mean touching every reader. It would also fight the rest of the library, which is settling on local time. One caveat I can't fix here: DateTime.Now and NOW() only agree if the application host and the database server share a time zone. That is worth checking in deployment.

There are edge cases to think through. Rows already on disk keep their UTC values, and the update path keeps user.DisabledDate when it is already set. So a user disabled before this change still carries a UTC date, and nothing here rewrites it. That is acceptable, but any migration of old data is a separate decision. Re-enabling still clears [Disabled Date] to null, because disabled stays null unless the status is "disabled". The branch that deletes users, the group-membership insert, and the rule that the sync date is written only when records.Count > 0 and not ignoreSyncStatus all stay as they are.

A test should sync a new disabled user and check two things: [Created Date] and [Disabled Date] fall near local now rather than UTC now. It should re-sync an already-disabled user and confirm the stored date is kept. It should also run an event-log sync and check [LastEventLogSyncDate] against local time. Running it on a host whose zone is not UTC is what makes the difference visible.